The holder library helper is hard to read because its names tell you nothing. The field that holds the holder library is called mHolderManager, even though its type is HolderLibraryData and it is not a manager. The constructor parameter and the export method's parameter are both just "a". Anyone reading the export logic or the unique-name logic has to trace types back to work out what "a" means. Please give these descriptive names so the class reads clearly. Behaviour, public signatures as callers use them, and output must stay exactly the same.

HolderLibraryHelper keeps the library it checks names against in a field called mHolderManager. The constructor receives that library as a parameter named "a" and stores it in the field. ExportToXlsx also takes its list of holders as "a". It tests that list for null or empty twice: once to decide between writing the empty template and looping over the holders, and again to choose the success message. GetUniqueHolderName uses mHolderManager in two places. It calls GetHolderName(string.Empty) when the base name is blank, and it searches Holders case-insensitively in the suffix loop. The comments repeat the old field name. The names give no clue to meaning, and "Manager" is wrong for a HolderLibraryData.

My plan is a pure rename. The field becomes holderLibrary, which matches its type and how it is used. The constructor parameter takes the same name, and I disambiguate with this.holderLibrary in the assignment. The other option was to keep the m prefix on the field, but I would rather have one clear name than a prefix scheme that is used in only one place here. The ExportToXlsx parameter becomes holders, which fits the foreach over Holder items and the empty-list checks. I also update the comments in GetUniqueHolderName so they name holderLibrary, because stale comments would defeat the point of the rename.

Parameter names are part of the C# surface once callers use named arguments. A caller that writes a: somewhere would break. So I still need to search the project for named-argument calls to this constructor and to ExportToXlsx. Positional calls are unaffected. The field is private, so nothing outside the class can reference it. I must rename every use, including the second null-or-empty check that picks the message. Otherwise the code either fails to compile or, if something else named "a" were in scope, would silently check the wrong thing.

No logic changes, so existing tests should pass untouched. If anything is pinned down, it should be what already holds true. A null or empty list produces the template and the template message. A populated list exports one file per holder. GetUniqueHolderName returns the base name, then the base name plus 1, then plus 2, and so on, matching case-insensitively against the library's holders. A blank base name returns the library's own GetHolderName result.